The date property view model for custom tickets converts between the picker's DateTime and the ticket's epoch milliseconds using extension-method syntax. The conversion should go through the shared date helper called directly, so this view model uses the same epoch rules as the rest of the library.

Today UpdateValue turns the nullable Value into an epoch with Value?.GetEpochFromDateTime(), and the reload path turns a stored non-zero long back into a DateTime with l.GetDateTimeFromEpoch(). Both read as extension calls. The new tests call DateTimeHelper.GetEpochFromDateTime(DateTime) and DateTimeHelper.GetDateTimeFromEpoch(long) as plain static methods. So I'll write the calls here in that form too, and probably do the same at other call sites. Whether the helpers still carry the this modifier needs a look.

The null handling has to stay the same. If Value has no value, epochDate must be null, so I replace the null-conditional with an explicit HasValue check that passes Value.Value. GetDateTimeFromEpoch returns a nullable DateTime, and the tests show it gives null for an out-of-range input such as long.MaxValue, so assigning it to Value is still fine. The existing zero check and the comparison against GetTicketValue stay as they are. The round trip through local time and the null on out-of-range input are already covered by the helper test.